The facial preset code in CAS calls the blend helpers through the `CASLogic` type name instead of on the current object. If those helpers are instance members, the file does not build. Even if it builds, the calls do not clearly act on this CAS session's builder and state. Gathering preset blends per facial region and applying blend amounts should work against the active instance.

Two spots loop over the `FacialBlend.PresetFacialRegions` array and fetch each region's presets with `CASLogic.GetPresetBlendsForRegion(region, this.mBuilder.Species)`. A third applies non-body blends with `CASLogic.ExecuteSetBlendAmount(blend, amount)`. The surrounding code already reads `this.mBuilder`, and `CASLogic` carries `mBuilder` too, so this is probably part of `CASLogic` itself. The type-qualified form only resolves if both helpers are static. Since the class is being reshaped around instance state (`mActive`, its own builder and blend tables), I treat them as instance methods and call them unqualified on the current object.

I could route the calls through `sSingleton`. That adds a second path to the same object and would misbehave if the singleton is not this instance, so I won't. Only these call sites move. The `IsBodyBlend` filter and the `Count > 0` checks stay as they are.

I still need to check that both helpers exist on this class with these signatures. A test should confirm two things: preset lists come back for each region for the builder's species, and applying facial presets sets the amounts on the active builder.